Corpus file searches fail on hosts whose path separator is '/'. An upload's RelativePath is written with backslashes, and the service opens the file using that name unchanged, so no file is found. Searching by an uploaded file's name should work whatever the host's separator.

Today CorpusFileSearch and StuExerCorpusFileSearch pass fileName straight to CorpusSearchDeal. The name a client sends is an upload's RelativePath, which uses backslashes. On a host whose separator is '/', the corpus search probably builds the full path from that name and misses the file. The Area 5 test hides this: it builds fileName with Path.Combine and then takes the part after the program folder less its last character, so on Linux the name already has forward slashes and the search still passes.

I'll normalise at the service boundary with a small LocalPath helper. It replaces '\\' with Path.DirectorySeparatorChar and lets null pass through. I'm fixing it here rather than inside CorpusSearchDeal so the business layer stays untouched and both service methods share one conversion. On Windows the replace changes nothing. The test should send a backslashed name, as a real upload would, and still find "the cat sat" and "the dog ran" from the words file.